Two spots in the dialog event handlers store intermediate values in locals that are read exactly once. This happens where the control-device comment file path is built and where a library file's destination name is formed before it is moved. Tidy these so each path is built in one expression. Behaviour, including the fixed backslash in the LIB folder path, must stay exactly as it is.

In AddTagCommentForControlDevice, the code first copies ConfigurationManager.ApplicationPath into applicationPath. It then concatenates that with Path.DirectorySeparatorChar and the ControlDeviceFile value read from NV4.INI under TCE_FILE_PATH. In the rename loop further down, it copies file.Extension into extension just to append it to destPathWithoutExtension before File.Move. Neither local is reused, so both only add noise. I'll inline them. The property reads happen once each, in the same order, so the resulting strings are identical.

I'm deliberately not fixing the mixed separators in destPathWithoutExtension. It uses a literal "LIB\\" after Path.DirectorySeparatorChar, and the existing comment calls this out. Changing it would alter behaviour, which this tidy-up must not do. I'm also leaving destPathWithoutExtension alone, since its name documents the intent. Nothing else in the file depends on the removed locals. A test only needs to confirm the same control-device path reaches ImportCommentForLSMandLSDOrControlDevice and that moved files keep their original extension.